Building a cube where a workshop or an injection entity sits currently tells that entity it was built on, and it gets deleted by default. These entities only mark a place and should survive. Only slot-based entities should react to being built on.

Right now UpdateEntity takes whatever SegmentEntity segment.SearchEntity returns for the cube and calls BuiltOn(type) on it. If the entity then asks to go, which is the default, it is deleted through the entity manager. Only when no entity is found does the code clear objects placed at the cube. That treats every entity the same. But a workshop or an injection only marks a place and is not tied to the cube's content, so placing a block there wrongly destroys it.

The fix is to filter the looked-up entity with EntityManager.IsEntitySlotBased(entity.mType). If the entity is not slot-based, I treat it as absent. A non-slot entity then falls into the no-entity path, so placed objects at the cube get cleared while the marker entity stays. I prefer this over overriding BuiltOn in each marker type to refuse deletion. Overriding would still skip the object-clearing path and would spread one policy across many classes. The doc comment needs updating to match. A test should check that building on a workshop cube keeps the workshop, and that building on a slot-based entity still deletes it.